SearchNode in the QC data tree throws a null-reference error when it reaches a node that has no parent and whose node type matches the requested type. A node with no parent should simply not match, and the search should carry on into its children.

Today SearchNode first compares dataTreeNodeTypeID with NodeType and then reads Parent.NodeType to compare against parentTreeNodeTypeID. When the node type matches but the node was built with a null parent, such as a root node, the read of Parent throws. A search starting at the root for a type equal to the root's own type therefore fails instead of descending into the subtree.

The fix I want is to put the existing HasParent check into the condition before Parent is read. The && short-circuits, so a parentless node never reaches the Parent.NodeType read. It does not match, and control falls through to the child search. I could instead treat a null parent as a wildcard match, but the caller asked for a specific parent type, so "no parent" should mean "no match". I still need to confirm that HasParent really means Parent is non-null. A test should build a parentless node whose type matches and check that the call does not throw and that it returns a matching child, or null when there is none.